In the testing API command that builds animation data for a quantity property, a local variable holding the starting value is misspelled as "intial". The typo makes the code harder to search and read. It should be spelled correctly, and the command's behaviour must stay exactly the same.

The method casts the property spec to a quantity expression spec and reads the quantity name from its element spec. It then stores the current value in a local named intialValueQuantity and takes the range minimum, with the maximum converted to the minimum's unit. An AnimationQuantityToQuantityDouble converter turns the value and the range into double-based quantities for the resulting AnimationData. The local's name is misspelled, which hurts readability and makes it harder to find by search. I am only renaming it to initialValueQuantity.

The variable is method-local, so the rename stays inside this method. There are two places to update: the declaration, and the use that builds a fresh Quantity from the value's Value and Unit before conversion. No other files depend on it. The value is still rebuilt and converted the same way, so behaviour is unchanged. A new test would not pin down anything new. Existing tests of this command, if there are any, should still pass, and it is enough to confirm the build succeeds.